The security library's permission lookup is a dead end. Asking the Permission class for a user's permissions always yields null rather than anything from the database, and the default constructor leaves it with no connection at all. Callers therefore cannot grant or deny functions per user. A user's permission set should come from the stored data, keyed by function, marking each one allowed or stopped.

Today the explicit IPermissionProvider.GetPermissions always returns null. The constructor stores ConnString, but nothing in the class reads it, and the parameterless constructor leaves it unset. I want the default constructor to chain to the string one with null, and null there to mean the current account set's connection string from AppProfile.CurrentAccSet. That way the parameterless path works the same as the other providers, and tests can still pass an explicit string.

GetPermissions will ask the data layer, the Sql.Permissions class's GetPermissionsForUser, for the user's DSSecurity.SECPermissionsRow rows and build a dictionary of FunctionKey to the inverse of IsStop. A user with no permissions comes back as a single row that is null throughout, so I skip any row whose FunctionKey is null and return an empty dictionary in place of null. If a key repeats, the last row wins. Nearby, role assignment in the Role class's AddUsersToRoles and the Sql layer's Assign/UnAssign also need real bodies so that permissions can be set up. A test should cover an allowed function, a stopped one, and the empty case for a user with no permissions.